The designer-initialization code for the database component uses opaque local names for its table-mapping variables, such as tableMapping0, tableMapping1 and tableMapping2. A reader cannot tell which data adapter each mapping belongs to without reading the table name buried in the constructor call. This file covers the Vysetrenie, ZakonnyZastupca and RISCall adapters. Each local should carry a name that says which table it maps, as is already being done in the sibling initialization parts. Behaviour must stay exactly the same: same mappings, same adapters, same order of setup.

Right now this initialization method sets up three data adapters, DAVysetrenie, DAZakonnyZastupca and DARISCall. For each one it builds a DataTableMapping from "Table" to the real table name, with a list of DataColumnMapping entries. It keeps that mapping in a local and then passes the local to TableMappings.AddRange. The locals are numbered tableMapping0, tableMapping1 and tableMapping2. The number says nothing about the table. It only shows the order the locals were declared in. When I scan the method, I have to read the second constructor argument each time to know which mapping I'm looking at.

The fix is a plain rename of each local to match the table it maps: vysetrenieMapping, zakonnyZastupcaMapping and risCallMapping. Each local is used exactly twice, once where it is declared and once inside the AddRange array that follows. So each rename touches two places. The constructor arguments, the column mapping lists, the UpdateCommand assignments and the CommandText and Connection setup for oleDbCommand29, 33 and 37 all stay as they are.

I considered inlining the mapping straight into the AddRange call and dropping the local altogether. That would also remove the meaningless name. But the other initialization parts are being cleaned up with the same approach. They keep their locals and give them descriptive names like tableMappings, columnMappings, absolventskaSkuskaMappingCollection and commandParameters38. I want this file to read the same way as those. A rename also keeps the statements in the same structure, which makes the change easy to check. Restructuring designer-style code beyond renames also risks confusing whatever tooling still reads it, so I keep to names only.

The edge cases are all about scope and collisions. All three locals sit in the same method scope. The new names must differ from each other, which they do. They must also not clash with any other local or field in that method. That still needs a quick look, because the method is long and other locals are declared further down. Any leftover reference to the old names would stop the build, so the compiler will catch anything I miss. I also want the casing to follow the table names, so RISCall becomes risCallMapping rather than something that hides the acronym boundary.

Nothing outside this method refers to these locals, so no other code should need to change for this file. The same kind of cleanup is going on in the neighbouring initialization parts, such as InitializeComponentPart34 and InitializeComponentPart41. Those renames are independent, because each method has its own local scope. Reusing a name like columnMappings in several methods is therefore fine.

There is no new behaviour here to test. What matters is that nothing changes. The solution must compile. After initialization, each of the three adapters should still have exactly one table mapping. That mapping should go from "Table" to "Vysetrenie", "ZakonnyZastupca" or "RISCall", with the same column mappings in the same order as before. A small check could build the component and compare each adapter's TableMappings contents against the expected names. That would pin the behaviour down so that a rename slip, like swapping two locals in the AddRange calls, gets caught.